When "overwrite" is unchecked in the copy-files dialog, copying into a folder that already holds a file of the same name should not silently replace it. The user should be asked whether to replace each existing file. Answering no keeps the old file, and the rest of the copy still finishes.

The copy dialog has an overwrite checkbox, a folder browse button and a copy button. The existing tests check its messages, such as "No file Names Selected.". What happens to an existing target file when overwrite is off still needs a look. Probably it either replaces the file anyway or fails outright, and neither respects what the user chose. What I want is a per-file "Replace the file <folder>\<name>?" prompt. A No answer should skip only that file, and the copy should go on and end with "Copy Finished." I prefer this to aborting the whole copy, because one conflict should not stop the files that have none.

The test creates copies/a.txt holding "old" and unchecks overwrite. It queues a No answer and then copies. It checks that the prompt text is the second-to-last message and that the final message is "Copy Finished.". It also checks that a.txt still reads "old" while b.txt was copied and reads "beta". That pins down the exact prompt wording, including the backslash joining folder and name, and it shows that one refused file does not block the others.